The report data-definition handlers name the shared application path in a way that is now ambiguous, since other references in the project were moved or removed. They also build the doc folder path with a capitalised "REPORT" segment, which differs from the lowercase folder used elsewhere. The handlers should resolve the right application root and the lowercase report doc folder.

Today the handler reads `filename` from the request and builds a path from the bare `Constant.AppPath`, then "modules\\REPORT\\doc\\", then the name and ".data.definition.xml". It rejects the name with an ArgumentException when `IsUnderFolder` finds the result outside that doc folder. With the `SolraDex.BAP` usings being dropped across the project, the bare `Constant` is probably ambiguous or resolves to the wrong type here. I will write it as `SolraDex.ezWeb.Constant.AppPath`, which the OutputDZ handler already uses. I prefer that to adding a using, because it keeps each call site explicit.

The folder segment becomes "modules\\report\\doc\\" to match the other handlers. The path that is built and the folder passed to `IsUnderFolder` must use the same prefix and casing, or the guard rejects valid names. The sibling OutputDZ and template handlers need the same edit. A test should check that a plain name resolves under the lowercase doc folder and that a name containing "..\\" still throws.